The ExchangeCalendarDayViewLoader constructor takes its IPE dependency under the unclear name "iIpe", even though the field it fills is called "pe". The parameter should be named after that field so the loader reads cleanly and matches the neighbouring Exchange calendar classes, with no change in behaviour.

Today ExchangeCalendarDayViewLoader's constructor accepts an IPE as "iIpe" and stores it in the readonly field "pe". The name says nothing and breaks the pattern the other four arguments follow, where each parameter matches its field and is assigned through "this.". ExchangeCalendarActivityFetcher has the same signature and the same odd name, so I am renaming that one along with the other naming cleanups in this plugin.

I rename the parameter to "pe" and assign with "this.pe = pe", just as the other fields are assigned. Keeping "iIpe" with a comment, or renaming the field instead, would leave the class unlike its siblings. Construction is probably by type through dependency injection or positional calls, so renaming the parameter should not affect callers. Any caller that passes the argument by name, as "iIpe:", would break, so I still need to search for that. No behaviour changes, so existing tests should pass as they are. The only thing worth pinning down is that the loader built with a given IPE still uses that same instance for decryption.